The local variable and parameter names in HttpMeta are confusing. In encode, the string that goes through each step is called toReturn, but it is not what gets returned, and the result is called encodeKey even though it is no key. decode has the same problem with decodeKey, and addParam takes a bare "v". These names make the encode/decode pipeline harder to read and review. I want clearer names throughout. Behaviour must stay exactly the same: same output, same exceptions, same public signatures as far as callers are concerned.

encode serializes _param with MiniJSON.jsonEncode, Base64-encodes the result as UTF-8, and then walks each character. Characters found in HttpManager._encodeMap are swapped for their mapped value, and all others are copied as they are. decode runs the reverse: substitution through _decodeMap, Base64 decode, then jsonDecode into _recTable. The logic is fine. The names are the trouble. toReturn holds the intermediate body and is never returned, while encodeKey and decodeKey suggest a key when they hold the transformed payload. In addParam, "v" says less than the "key" beside it.

My plan is a pure rename. toReturn becomes body, encodeKey becomes encoded, decodeKey becomes decoded, and v becomes value, with the XML doc param tag updated to match. I'm deliberately not touching the loop structure, though the repeated string += in a loop is quadratic and a StringBuilder would be the obvious improvement. Mixing that into a readability change would make review harder, so it belongs in its own change. The ordering comments and the note about duplicate keys throwing from _param.Add stay as they are. Renaming addParam's parameter can matter to C# callers that use named arguments (v: ...). That still needs a grep before I can call this purely local, though I expect none exist.

Since nothing should change in behaviour, existing tests should pass untouched. If coverage is thin, the thing worth pinning down is a round trip: encode a known _param set, feed the string to decode, and check that _recTable matches. A second test should confirm that characters missing from the maps pass through unchanged.